A new configuration should monitor and record with the device's own referent without anyone setting a referent mode first. Today, unless the mode is set to ORIGINAL explicitly, a fresh configuration's referent does not resolve to the device's own. Also, overriding a referent with a specific electrode should carry that electrode's UID in the mode value.

The ReferentOperationMode enum gives every member its own value in the high bytes: CrossUnused is 0x4F0000, ORIGINAL is 0x860000, OVERRIDE_BION is 0x880000. A fresh configuration's referent is probably CrossUnused, meaning nothing is crossed over the leads. That is a separate value from ORIGINAL, so code that checks for ORIGINAL does not treat it as the device's own referent. That is why the simulator recording test has to call SetRefMode(0, ORIGINAL) first. I make CrossUnused an alias of ORIGINAL, so the test can drop that call. Mapping values at every check site would spread the rule around, and an alias keeps it in one place. One edge case: any switch with cases for both CrossUnused and ORIGINAL will no longer compile, and lookups by name on the value will return either name. Both need a look.

OVERRIDE_BION has to carry the referent's UID in its low bits, the same way CustomElectrode carries one, for example OVERRIDE_BION | UID.M2. At 0x880000 it shares bits with the other modes, so OR-ing in a UID could collide with them. A bit of its own, 0x02000000, lets code test it alone with (mode & OVERRIDE_BION) != 0. I still need to confirm that no UID or other member uses that bit, and to find any code that compares OVERRIDE_BION with == or stores the old number. A test should pin down that a fresh configuration records with the device's own referent, and that OVERRIDE_BION | UID.M2 still tests as an override and keeps the UID.